Replication crashes with a null reference when a source record reaches the turno check and has no TURNO_ID value. A record without a shift should simply skip the shift-related stock-transfer lookup, and replication should carry on, rather than failing the whole run.

At this point the replicator reads TURNO_ID as an object through Replicador.Field<object>, calls ToString on it, and passes the text to Util.ToInt32. The comment explains why: the column can be SMALLINT or INTEGER, so it goes through text. But when the column is null, Field<object> probably returns null, and ToString throws before the value is compared with zero. The right behavior for a missing turno is the same as for a non-positive one: don't enter the branch that builds the TransferenciaLocalEstoque criteria.

The simplest fix is to add a null check before the existing conversion, joined with a short-circuiting &&. This keeps the text-based conversion the comment relies on. Switching to Field<int?> would look tidier, but it would reopen the SMALLINT/INTEGER typing issue. I call Field twice, which is cheap. I still need to check whether a DBNull value, rather than null, could come back here. A test should confirm that a row with a null TURNO_ID skips the block without an exception, and that a positive TURNO_ID still runs the criteria query.